The announcement handler's lock is a boxed DateTime.Now and can be reassigned. Creating a Konfort channel client also forces callers to copy the address, port and serializer into locals just to pass them by ref. Make the lock a proper dedicated object, and let callers pass plain values.

Today lock_obj is a mutable field initialised to DateTime.Now, so it boxes a value type just to get a reference to lock on. Because the field is not readonly, a later assignment would silently break mutual exclusion between announcement handlers. A dedicated readonly new object() states the intent and removes that risk. In the address loop, konfortAddress only exists because the KonfortChannelClientSocket constructor takes port, address and serializer by ref. The foreach variable cannot be passed by ref, hence the copy.

I want that constructor to take its arguments by value, so the caller can pass address directly and drop the alias. I think that is cleaner than keeping the ref signature and working around it at every call site. The constructor probably does not need to write back to these parameters, but I still need to check that. Its other callers will need the same update. A test should confirm that each announced address is still tried on port 50697, and that concurrent announcements are still handled one at a time.